The traffic lookup that finds the nearest AI car inside a Z window drops valid matches when the car's rear edge sits at a negative Z. In that case it returns null, so a car that is really there gets ignored. Cars behind the origin should be found like any others.

Right now the search over activeAI begins with smallestZ set to -1 and treats that value as "nothing found yet". A candidate only takes over if smallestZ is still -1 or if its aiZ3 is smaller. At the end the method returns a car only when smallestZ >= 0. So any match whose rear edge aiZ3 is negative fails the final check, and the method returns null even though biggestZ <= aiZ2 && minZ >= aiZ3 held. There is a second problem: a real aiZ3 of exactly -1 would look like "unset".

I plan to start smallestZ at float.MaxValue. Any real match beats that with a plain aiZ3 < smallestZ, and the final test becomes smallestZ < float.MaxValue. Keeping the -1 sentinel and adding a separate found flag would also work, but it means extra state, and it is probably cleaner this way. raceCarIndex still starts at 0 and is only used when a match was recorded.

Tests should cover these cases:
- a single car whose aiZ3 is negative is returned.
- a car with aiZ3 equal to -1 is returned.
- when two cars match, the one with the smaller aiZ3 wins.
- no match returns null.

Callers that might have counted on null for cars behind zero probably need a look.